The menu tests and the test host each carry their own copy of the steps for opening a main-menu entry: go to the main menu, wait out the hold-back timer, select the entry, press A and wait for the new screen. The host's helper for starting a game mode repeats these steps inline with entry 0. The copies can drift apart, and the timer wait is easy to leave out. I want one shared way to open any main-menu entry, used by the menu tests and by mode starting, with the tests' behaviour unchanged.

Right now the menu test class has a private helper that takes an entry index and an expected GameState. It calls host.ToMainMenu, waits up to 5 seconds for the mainMenu object's "timer" to reach zero or below, chooses the entry, presses A on pad 1, and waits up to 5 seconds for StateManager.currentState to match. The host's StartMode method runs the same sequence with entry 0 and GameState.PickGameMode before it picks a game mode. Its comment says a Start press that claims player two holds the first entry back for 1.5 s. So the timer wait exists in two places, and only one of them explains it.

I'll move the helper onto the host as a public method with the same name and signature, and have StartMode call it with entry 0 and PickGameMode. The menu tests then call it through host. I'm putting it on the host, not leaving it in the test class for StartMode to borrow, because the host is what every test class already holds, and StartMode lives there. The explanatory comment moves with the helper. I'll reword it to say the hold applies to some entries, because the helper now serves entries 1 and 2 as well. The wait runs for every entry, so no entry depends on knowing which ones are held back.

There is similar duplication in the game-over tests. The single-player and multiplayer final-round tests each record the score count, count the pairs, match everything, wait up to 3 seconds for GameOver, and check that one score was added with the full match count and a positive time. I'll fold that into a private helper in that test class. It takes the mode, the pad and the score list, and it returns the new score. The multiplayer test then only needs its own extra check, that Guesses equals Matches. The helper already checks Matches against the pair count, so this still means one guess per pair. That file needs System.Collections.Generic for the List parameter.

None of this should change what the tests exercise. The menu tests should still reach PickGameMode, Gallery and InstructionScreen from entries 0, 1 and 2. The B-back test opens the mode menu twice. StartMode should still wait out the timer before it presses A, so a player-two claim cannot swallow the input. The suites passing as before is the check.